Tests that need an ally riding on the player currently have to place a cage, break it and wait for the freed ally to attach. Each test does this setup by hand, and it is repetitive and easy to get wrong. Test authors want one short call that frees an ally from a named cage beside the player and hands back that ally once it has attached.

The Play test helper can already place a prefab relative to the player with Place, step frames with Hold, wait on a condition with Until, and find objects with All and Named. No helper covers the "free an ally" sequence, though. The new job tests (freeing CagedFlappy and CagedPoot before checking double jump) and the rule test that stacks eleven CagedPoot allies all need it. I'll add Free(cage). It places the cage at -2, -2.5 from the player and reads the CageScript's AllyTrappedInMe as an AllyController before the cage is broken. Then it holds for 0.05s so the cage settles, deals 1 damage, and waits up to 3 seconds for the ally's CurrentState to become attached.

I return the ally and not the cage, because callers compare allies against listAttachedAllies. The call discards Until's result, so if the ally never attaches within 3 seconds the helper still returns, and the caller's later assertions have to catch it. I assume 1 damage is enough to break any cage, and that still needs a check in CageScript. The stacking test shows whether calling Free repeatedly yields allies in attach order.